Message constructors and the services message factory reach message type names and ids by casting static members such as PanicButtonAlert.Pressed to IMessageInfo. That is verbose, hard to read, and forces an extra using directive into every file. We want plain member access, with identical runtime behaviour.

Right now PanicButtonPressedAlertMessage passes ((IMessageInfo)PanicButtonAlert.Pressed).MessageTypeName and .MessageTypeId to BaseServicesMessage in both constructors. The byte-buffer constructor then calls BufferToFields. The same explicit-cast pattern appears in the CalAmp inventory event messages, the vehicle device event messages and the factory's GetMessage id comparisons. The cast probably exists because these members were only reachable through the interface, for example as explicit interface implementations. If the info types now expose MessageTypeName and MessageTypeId directly, the cast adds nothing. Dropping it also lets me delete the SOLRINEX.Framework.Protocol.Base.Interface.Message using. I still need to confirm that the direct members return exactly the values the interface did.

I'm not introducing a helper or an extension method. Direct access is the simplest form, and it keeps every constructor call shape unchanged. The other message classes and GetMessage change the same way, and the factory sections further down probably need it too. Tests should confirm that each message's type name and id still match its info constant, and that GetMessage maps each id to the correct concrete message class.